Password recovery emails go out broken. The code asks the localizer for a misspelled template key, so the template is probably never found and users do not get the formatted message with their username and recovery link. The email should use the real password recovery template. While I'm in this service, I'd also like the password-check and user-lookup code to be easier to read.

When sending the recovery mail, `UsersService` builds the body with `string.Format(_localizer["PasswordRecopeveryEmailTemplate"], ...)`. That key is a typo. A localizer usually falls back to returning the key text when it has no match. The key has no placeholders, so the body would probably be just that literal string, with no username, no `/password-recovery?rc=` link and no brand name. The fix is to ask for `PasswordRecoveryEmailTemplate`. I still need to check that a resource with exactly that name exists for every culture we ship. Otherwise the email stays broken in a quieter way.

Nearby code is cluttered too. The old-password check copies the hasher's tuple into `result1`, then its `Item1` into `checkResult`, then tests it. The recovery lookup assigns to `user1`/`user2` and then copies into `user`. I'll assign the lookup result to `user` directly in each branch and test the check result inline. I'd rather read a named `IsValid` than `Item1`, which only works if `_passwordHasher.Check` returns something with that member. That means changing the hasher's return type and updating any other callers, which still need a look. The behaviour must not change: a wrong old password still gives error 109015 "Wrong password."

Tests should check that the recovery email body contains the username and a link ending in the generated recovery code. They should also check that changing a password with a wrong old password is still rejected with 109015.